The report tests are not really tests yet. The long purchase-order test clicks through the preview toolbar but only logs what happens to files under /tmp, and it checks nothing except the page count. It also cancels any stray window without saying why. Other reports, such as the work order parts status report and the repair worksheet by GL code, have no coverage, and neither does printing a PO from EditPO. I want tests that fail when paging, the preview toolbar, report grouping and totals, or the blank-GL-code refusal break, and that leave no files behind.

Right now ALongPurchaseOrderPagesAndThePreviewToolbarWorks adds lines 4 to 45 to PO 5 and prints it to the screen. Inside the frmPreview handler it clicks Next twice, Previous, Actual Size, Multi-Page, Single Page, Page Setup, Print and Close. After every click but Print it appends to a log. The log and the printed text are then written to /tmp/rep. A second Ui.When handler takes any form that is not frmPreview, records it in the log and sets its DialogResult to Cancel. The only real check is that splitting the text on form feed gives three pieces. The test exercises the code but pins down nothing, so I'll turn each log entry into an assertion and drop the file writes.

For the toolbar I'll click Next once and expect StartPage 1, then Previous and expect 0. After Actual Size I expect AutoZoom False, Zoom 1.0 and a 1×1 layout. After Multi-Page I expect AutoZoom True and 2×2, and after Single Page AutoZoom True and 1×1. I'm removing the catch-all cancel handler because it hides which dialogs appear. Page Setup shows a print dialog, so I'll answer "Print" with Cancel just before clicking it. I'll also move Page Setup after Print: on Mono it leaves the paper at A4, and if it ran before Print or before the text is captured it could change the page layout the test checks. The test still prints only the PO form, but I'll rename it to ALongReportPagesAndThePreviewToolbarWorks.

For the text itself, three pieces from the form-feed split still means two pages. Page 1 should carry the report header ("Attn: Dana Lee"), the column captions, lines up into the Extra Part 30s and "Page 1" at the end. Page 2 should start with the captions, hold Extra Part 45 and the "Please quote our PO number" footer, and end in "Page 2". It must not contain "Attn:". Page 1 must not contain Extra Part 45. I'll use regexes with (?s) so the order is checked without fixing the exact line breaks.

I'll add three tests. For PrintWOPartsStatusReport on work order 2, I'll check the header row (RO 1002, Garcia, the Camry, VIN, colour and a 980.00 total). I'll also check the Received, Ordered, Back Ordered, Not Ordered and Returned groups in that order, each with its line, its amount and a count line. The amounts are matched with an optional non-digit in front so the test does not depend on the currency symbol. For PrintRepairWorksheetByTechForm with code "LB", I'll first set EstEach2 on lines 1 and 2. The test checks the title for Tom Baker, "(LB)", both LB lines with their hours and the "* Supplemented Lines" total of 1.80. It also checks that Bumper Reinforcement, which is not on LB, is left out, and that the notes appear.

The blank-code case matters too. A " " code should fail through Ui.Run with the message "GL Code supplied cannot be printed" and a NotSupportedException as its inner exception. I still need to confirm how Ui.Run wraps exceptions from the UI thread, so that this shape matches.

Last, EditPO's btnPrintPO should open a frmPreview whose Document is a PurchaseOrderForm. I'll register that handler from inside the EditPO handler, close the preview, then cancel EditPO, all reached through ShowPurchaseOrder(2, 5). The Click helper on the preview's toolbar stays as it is. The tests rely on the seed data: Dana Lee, the part numbers, the amounts and the notes. If the fixture differs, the expected strings need to follow it.